When an item's extra codes are saved and one of the new codes is rejected by the database, the codes the item already had are gone and only part of the new list is kept. Saving a list of extra codes should be all or nothing. If any code fails, the item should keep exactly the codes it had before, so that a bad entry cannot silently wipe out good data.

The save in DAItemCodeMaster first deletes the item's rows in MstrItemCodes with CodeType 6, then inserts each code in the list. Each of these is its own command with no transaction around them. So when a later insert fails, for example because a batch number is out of the column's range, the delete and any inserts before it are already committed. I plan to call BLDataAccess.BeginTransaction before the delete, then EndTransaction with blnRsltCode once the loop is done, so that a failure anywhere rolls everything back. The catch block should also call EndTransaction(false), so an exception does not leave a transaction open. I still need to check that BeginTransaction and EndTransaction route ExecuteNonQuery through the open transaction, and whether nested calls from callers are a concern. The existing step that overwrites the loop's error with DAMaster's is a separate issue, and I am leaving it alone.

The test saves an item with one code, PN-1. It then saves a list of two codes where the second has a BatchNumber of 9999999999, which the database rejects. The test asserts that SaveDetails returns false and that FindDetails still returns only PN-1. That covers both the restored delete and the discarded first insert, PN-2.